The start screen says that pressing a key loads the last used database, but pressing a key does nothing. On a fresh install the empty database setting can also break startup. The first keypress should open the remembered database, whether it is a file or a server entry, and an empty setting should be handled cleanly.

Today the key handler in WindowMain first returns if focus is inside dgdDetails. After that it goes straight to the Ctrl combinations and the other shortcuts, so no key ever opens the last database the start screen promises. I want a one-shot check right after the dgdDetails guard. If nothing has been searched yet (bSearched), the start key has not been used before, and settings.strDatabase is not empty, the handler marks the key as used, runs the same handler as the start screen's "Load last used Database", marks the event handled and returns. That keeps one loading path for the key and the menu item, so server entries ("(S)") go through the hot swap combo and files go through OpenDatabase. I use a flag rather than relying on bSearched alone, because loading may fail or leave no search done, and I don't want every later keystroke to retry the load.

The empty first-run setting also hits elsewhere. Substring(0, 3) throws on short strings, so that check becomes a StartsWith together with an empty test. The file-open path should set whichCon to "sqlite" explicitly. A test should confirm that the first key loads the database and is swallowed, that the second key acts normally, that nothing happens when strDatabase is empty, and that typing in dgdDetails never triggers the load.